A limit typed into the Calculus product, such as lim[x:2,x^2+1], needs a test confirming it gets the right list of topics. "Evaluate" should come first with topic id 273. Without a check, the typed-limit path can break silently and users would see wrong or empty choices.

The formatting tests already call PopulateSubjects on other input and only loosely check the result, for example that there are at least three entries, that the first is non-empty and that the second parses as a positive int. A typed limit takes its own route. The text lim[x:2,x^2+1] has to be turned into the solver's limit form, and then the limit topics have to be matched. Nothing pins that route down. The solver tests alongside cover the other half, which is evaluating limits by topic id (273 is "Evaluate") and how the limit's under part reads back from MathML.

I am adding a focused test. It builds an empty WordInfo collection, passes "Syvilin: Calculus" and Globals.getProduct("Calculus"), and asserts that the first two entries are exactly "Evaluate" and "273". That makes it clear the entries come in text/id pairs. I compare only the first two with Take, which means the file needs System.Linq. Later topics such as the left-side evaluation may change, and this test should not fail when they do.